The piglet health analysis gives the wrong piglet count for a litter that was partly weaned before it was treated. A sow farrows 14 born alive, 4 piglets are weaned early, and the litter is later treated without a piglet count. The health data export already reports 10 piglets for that treatment. The analysis does not take the early weaning into account, so it overstates the number of animals treated. The two views should agree: the analysis should count only the piglets still with the sow on the treatment date. A test should cover this case so it does not come back.

The analysis query in the health analyses results code already tries to handle this case. It joins weaning events of the same sow, unit and parity made on or before the treatment date. The comment next to it says so, and two parameters restrict the join: kindWeaning, set to the data value of BreedingEventKind.Weaning, and weaningPartial. The bug is in weaningPartial. It is set from BreedingEventNature.Weaning, the nature of an ordinary full weaning. The join therefore only matches full weanings. A partial weaning made before the treatment never qualifies, nothing is subtracted, and the piglet number stays at the born-alive count.

The fix is to set weaningPartial from BreedingEventNature.PartialWeaning, which is what the comment and the parameter name say it means. I am not touching the join shape or the subtraction. The export already gets 10 for the same data, so the counting logic looks right and only the filter value is off. The comment says the UNION ALL branches each insert the same {0} filter, so they probably all share this parameter and a single change covers every branch. I will still check that no branch builds its own nature value. Restructuring the query would be a bigger change than the defect needs.

Before relying on the fix, I need to confirm one thing. The test data writes the weaning event's Nature through BreedingEventNature.Partial_Weaning, while the query will now use BreedingEventNature.PartialWeaning. I need to confirm that these resolve to the same stored data value through EnumHelper.GetDataValue. If they do not, the test will fail for a reason that has nothing to do with the counting.

Some edge cases. A partial weaning dated after the treatment must not be subtracted, and the existing "on or before the treatment date" condition handles that. A partial weaning of another parity or another sow must not be subtracted either, and the same-sow, same-unit, same-parity restriction covers it. A full weaning is no longer matched by this join. That is correct for this count, because once the litter is fully weaned there are no piglets left for a later litter treatment. If a litter has several partial weanings, I expect the query to sum the WeanedBy values; I will check that it sums rather than taking a single row.

For the test, the SQL Server tests file already has APigletTreatmentOfAPartlyWeanedLitterIsExportedWithThePigletsLeft. It builds exactly this scenario inline. The sow "102" has 14 born alive. A partial weaning of 4 is dated 2026-05-30, ten days after the farrowing. A litter treatment on 2026-06-01 has no piglet count. I will move that setup into a private static helper that returns the production unit, so the export test and a new analysis test use identical data and cannot drift apart. The file needs a using for Lanlavik.Porc.Core.Health.Results.HealthAnalyses so it can reach HealthAnalysisDal and PigletHealthTreatmentAnalysis.

The new test calls HealthAnalysisDal.LoadPigletHealthAnalysis for domain 7 and that unit, over all of 2026, with the three boolean options set to true so nothing is filtered out. It checks the business result, asserts there is exactly one analysis row, and asserts that its PigletNumber is 10. That pins down the 14 minus 4 subtraction and keeps the analysis in line with the export for the same litter.